The description lookup helpers in this module (type of action, neighbourhood, court, cost type, registration type, commitment, tax type, phase, debt, tax, agency, subject) open their read-only queries by passing a snapshot member of the TipoRecordset enumeration that no longer matches the name the enumeration uses. The module has to compile again against the enumeration as it is now declared. Every lookup must still open a read-only snapshot and return the same description, or an empty string, for the same codes. The same reference appears in several forms, which need the same correction.

Each helper in this module clears its return value and builds a SELECT against one lookup table. Most keys go through Val; the tax-type key is wrapped in double quotes instead. Each helper then calls supCreateRecordset with glbDatabase, glbDataBaseODBC, a TipoRecordset value and glbPlataforma. Only when that call returns -1 does it read the single description column from glbSnapShot, if the recordset is not at EOF, and then close it. The recordset kind passed in every case is TipoRecordset.Snapshot.

The problem is that name. The enumeration probably now names its snapshot member RECORDSET_SNAPSHOT, and Snapshot no longer resolves. That means this module does not build, and neither do the forms that call supCreateRecordset the same way. I still need to look at the declaration of TipoRecordset to confirm the exact member name, and to confirm it stands for the same recordset kind the old name did. The whole fix depends on that value being identical, so that supCreateRecordset keeps opening a read-only snapshot.

I could add a Snapshot alias to the enumeration, so these call sites keep compiling without being touched. I prefer to change the call sites to RECORDSET_SNAPSHOT. An alias would leave two names for one member, and the code would drift back to the stale one. The fix is a direct rename at every call, with the SQL text, the -1 check and the Close call left exactly as they are. Nothing about how results are read changes.

Several things stay as they are and must not be disturbed by the rename. The comment on the first lookup notes that a NULL description makes CStr raise an error, which sends control to trata_erro. Other forms test the result with Not instead of comparing to -1, and one form checks for a value greater than 0 and raises error 32000. The mix of -1, Not and greater-than-0 checks deserves a separate look, since they cannot all mean the same thing. Folding that into a rename would hide a behaviour change inside a mechanical edit, so I keep the comparisons byte-for-byte. The quoting of the tax-type key also stays as it is.

The same replacement is needed everywhere TipoRecordset.Snapshot is used. That includes the distribution, process, batch-generation and distribution-of-processes forms, the ones that pass their own recordset variable as the last argument. Along the same lines, one form is moving from set_ButtonEnabled calls to assigning the ButtonEnabled property, probably for the same kind of reason. I will search the whole project for the old member name, including any TipoRecordset members besides Snapshot that may also have been renamed, so no stray use keeps the build broken.

For testing, the first thing is that the project compiles. Beyond that, a test should call each lookup with a code that exists and check that it returns the stored description. It should call each one with a code that does not exist and check that it returns an empty string. It should also check that glbSnapShot is closed afterwards on the -1 path. Running one lookup against each supported glbPlataforma would confirm that the renamed member still opens a read-only snapshot wherever it is used.